The drill tests reach into Michsky MUIP widgets to set up a run. They call NextItem or PreviousItem on HorizontalSelector, assign SliderManager.mainSlider.value, flip CustomToggle.toggleObject.isOn, and write TMP_InputField.text. That ties every test to the widget library's internals and skips the way a player actually enters values. Some tests even loop over NextItem until a config value matches. Configuration should go through the host's command interface by widget name, the same way buttons are already pressed. Then the tests check real input paths and no longer depend on the UI library's types.

Today these tests mix two styles. Buttons go through host.Execute with "press" and a widget name. Every other input is driven by grabbing the component, through Drill.Widget<HorizontalSelector>, Drill.Widget<SliderManager> or Drill.Widget<TMP_InputField>, and poking it directly. In this file, EnterName writes the input field's text. The appearing-targets tests step the difficulty and game-mode selectors with PreviousItem and NextItem, and they set the sliders through mainSlider.value. The selectors and sliders need the Michsky.MUIP import. Step counts are also relative, so a test has to hold a selector reference across the reconfigure step and remember how many times it has stepped.

I want to express each of these as a "type <widget> <value>" command, just as "press" works for buttons. For sliders and input fields the value is the literal number or text. For selectors it is an absolute item index, not a relative step. So "Easy" becomes "type difficultySelector 1" instead of one PreviousItem call, and "back to Normal" becomes index 2 instead of two NextItem calls. The second multi-target block sets gameModeSelector to 2 directly, which is clearer than depending on where the earlier NextItem left it. Toggles in the other tests use "press", so they flip rather than being set outright. That is only correct where the test knows the starting state, so I need to check those defaults.

The host's "type" handler still needs a look. It must go through the widget's normal change path so the managers' listeners fire. Otherwise assertions like "Custom" showing after the slider change, or Manager.config.gameMode becoming MultiTarget, would not hold. I also have to confirm the selector indices match the item order; I assume 1 is Easy and 2 is Normal. Some widgets sit in panels that must be open first, so a few tests press reconfigureBtn or settingsButton before typing. That probably reflects that typing respects visibility the way pressing does.

Once this is done, the using Michsky.MUIP line can go from each test file. The existing assertions are the pins. They check the selector label text, the config fields (drillDifficulty, normDelay, gameMode), the hit counts, and the impostor counts after the reconfigure. If "type" fails to trigger the real handlers, those assertions should catch it.